The public event-forwarding methods in the Cxviewer70ULib namespace take parameters named a, b, c and so on. Callers, IntelliSense and anyone implementing a matching handler get no hint of what each value means: which int in TFPrintResult is the page and which the line, or which of the three strings in HlinkClicked is the URL. Many of these methods take several values of the same type, so a wrong order compiles and goes unnoticed. Give every parameter a name that says what it carries, and keep each signature's types and order, and the forwarding behavior, exactly as they are.

Every event method in this class follows one pattern. It checks whether its stored delegate field, such as m_SaveFileFinishedDelegate or m_ChartClickSeriesDelegate, is non-null, and if so it calls that delegate with its arguments in the order it received them. The methods convert nothing and check nothing. The only problem is that the parameters have placeholder names (a, b, c, d, e, f), so the public surface tells a reader nothing about what each value is.

That matters most where types repeat. The doc comments already warn that ChartOnMouseSeries, ChartClickSeries and HlinkClicked take three strings, that TFPrintResult takes two ints, and that a reordered call would still compile. With placeholder names, a developer writing a handler has to guess which string is the label, the legend or the value, and which int is the page or the line. Meaningful names fix the guesswork at the point where people read the signature.

I plan to rename parameters only. For each one I pick a name that says what it carries, for example szFileName and lType for SaveFileFinished, szFileName, current and total for SaveSubPagesFinished, nPage and nLine for TFPrintResult, and url, top, left, width and height for OpenPopupWindow. I also considered moving the meaning into the doc comments and leaving the names alone. Comments do not show up in named arguments or in parameter tooltips the way names do, so renaming is the better fix. Changing types or order is out of scope, because handler delegates depend on the exact shape. WriteMmlPageFinished and WriteMmlHeadFinished must keep their long parameters, and LogTrace and SubmitFinished must keep the int first.

Inside each method body, the delegate call has to use the new names in the same positions. That is where a slip would hurt. If I wrote szLegend before szLabel in one of the three-string calls, it would compile and quietly swap values for handlers. So for every method I confirm that the argument list in the call matches the parameter list one for one. Some names are unusual, such as g_pFinish on PrintButtonFinished and FileName on HttpDataFileSaved, which is capitalised, but they describe the value, so I keep them.

A parameter rename does not break positional callers, and it leaves the delegate fields and their null checks untouched. Any caller that already uses named arguments with the old names would fail to compile. Those are probably rare, but I still need to search the project for named-argument calls and fix any I find. The delegate type declarations may still use placeholder names. Renaming them too would be consistent, but it is a separate step and I still need to check them. The doc comments talk about order and type, not the old names, so they stay accurate.

A test should pin down ordering for the same-typed cases. Register a handler that records its arguments, call ChartOnMouseSeries, HlinkClicked, TFPrintResult, OpenPopupWindow and PrintFinishedEx with distinct sentinel values, and assert that each value arrives in the matching position. Calling a method whose delegate is null should still do nothing and throw nothing, and a null string should still reach the handler as null.